The purchase tests overlap. One test buys the HC pack twice unanswered and checks for the retry prompt and that nothing is granted. The test that pays a purchase already runs the same unpaid taps first. The suite should drop the duplicate scenario run but still pin the retry-prompt behaviour.

Right now `PurchaseAnsweredUnpaidGrantsNothing` builds its own profile and replays `BuyHcPack` twice through `PlayerRun.RunScenario`. It then asserts four things: no exception, the text "请重新点击购买", HC "0" after "支付失败", and no `DCVirtualCurrency.paymentSuccess`. `PurchaseMadePaidByTheTestGrantsOnce` goes through the same player, where every purchase is answered unpaid unless the test pays it. Its output therefore already holds the sign-in retry prompt and the failure, and each scenario run on a fresh profile probably costs a full player start. So I'm deleting the standalone test and adding the retry-prompt assertion, with a short comment, to the paid test. Adding the assertion is less work than keeping both tests in step.

There are edge cases I need to keep in mind. The single-`paymentSuccess` assertion in the paid test covers "granted exactly once". That means the unpaid attempts must not grant anything, which stands in for the old "nothing granted" check. The explicit HC "0" after the failure does not carry over, though, and I still need to check whether the paid test's later assertions cover the balance. Other suites get a similar pruning, and a new battle test exercises the unpaid revive prompt. Unpaid answers therefore stay covered from a second direction.